When the psychosocial survey kiosk is opened with the company filter on TODAS, no company is passed in. The anonymous answers are then saved without a company and drop out of that company's results. The kiosk should ask for the company in this case and record the answers under the company chosen.

Today FormEncuesta builds the cEmp company combo only when the survey is not psychosocial (the `!psi` check). When the psychosocial survey's answers are saved, Psicosocial.Nueva gets the `empresa` field that was passed to the constructor. When the caller opens the kiosk with the filter on TODAS, it probably passes null. The row is then stored with no company, and Psicosocial.Filas(anio, empresa) never counts it. The fix is to show the company combo also when `this.empresa == null`, and on save to prefer `cEmp.Text` when the combo exists. If a company was handed in, nothing changes: no combo appears and the passed company is used. I don't force the combo for every psychosocial run, because then a kiosk already fixed to one company would let answers land under another.

The existing test case already sends one anonymous answer for p.Empresa. I'll add a second run that opens FormEncuesta("PSICOSOCIAL", null, null). It picks p.Empresa in cEmp, fills area, sex, age and every option, and sends. Then it checks that Psicosocial.Filas for that company now returns 2.